The window tests leave the main window behind. MainForm.Instance keeps handing out the same form even after it has been closed and disposed, and the window stays hooked to the shared LogController, so later logging can still reach a dead window. Each test should close what it opens, and the next caller should get a fresh, working window. The synchronize-button test should no longer be part of these window tests.

Right now MainForm.Instance caches the first form it builds with a plain null check, so once that form is disposed, every later caller gets the disposed one. The constructor attaches anonymous lambdas to six LogController events: category start and stop, new message, info, warning and error. Nothing ever removes them, so the singleton LogController keeps a closed MainForm reachable and keeps calling Add on it. The log test shows the main window and never closes it, which passes that state on to whatever runs next.

I'll turn the lambdas into named handler methods so a single Subscribe(bool) routine can attach them in the constructor and detach them in Dispose. I'll make Instance build a new form when the cached one is null or IsDisposed. Dispose is a better place than FormClosing or OnFormClosed, because a form can be disposed without being closed. For the same reason, another dialog's ListChanged unsubscribe moves from OnFormClosed into Dispose. The log test will close the main window once its assertion holds. I'm dropping the synchronize test from this class and updating the summary. That test shows the same singleton window, never closes it, and depends on a whole sync run. A useful test would check that after the window closes, Instance returns a different, usable form, and that logging no longer reaches the old one.